The tests and helpers call CString routines and structure types by opaque names such as bsg, bsc, ATL.aa and ATL.ab. Nobody reading a test can tell that these read or assign a CString. The wanted outcome is descriptive names for these helpers and types throughout the code, so the tests document themselves. No behaviour should change.

Right now StyleTests reads the style's text at offset 24 by casting to ATL.ab* and calling Module1.bsg. It fills the properties caption at offset 4 by casting to ATL.aa* and calling Module1.bsc. From how they are used, bsg probably returns a CSimpleStringW's character buffer, and bsc probably assigns into a CStringW from a char pointer or from another CStringW. PropertiesAssign and CoveredCellAssign rely on the second of those. I'm renaming them across the module to CStringGetString and CStringAssign, with ATL.CSimpleStringW and ATL.CStringW as the types, rather than adding wrapper aliases, because aliases would leave two names for the same thing.

Since the old names go away, every caller has to move together. That covers StyleTests, RangeTests, ControlTests, TreeTests and the Module1 helpers, and the same pass handles other opaque names such as btp, btb, bsy, gb and ep. The offsets and the byte arithmetic stay exactly as they are. No new tests are needed. The existing assertions that the copied caption reads back as "caption" and that the copy's buffer pointer at offset 4 differs from the source's should still pass unchanged, and that confirms the rename has no effect on behaviour.